The extended test equipment search panel shows "from" and "to" number fields, but the search ignores them. Entering a number range returns unfiltered results. Users need the range to actually narrow the results, including the case where both fields hold the same number.

In PrüfmittelSuchPanel, the where clause is built from the other criteria and handed straight to getResultReaderEx. tbNummerVon and tbNummerBis never enter the query, so filling them changes nothing. I will add "aNummer >= @nummerVon" and "aNummer <= @nummerBis" only when the panel is Extended, because that is the only time the fields show. Stale text in hidden fields should not filter a normal search. Each bound applies only if its box is non-empty, so an open-ended range works. I pass the values as named Parameters rather than splicing the text into the SQL string. The comparison probably follows the column's type, and for a text column that means lexical ordering, which is worth checking.

The test saves two Prüfmittel and puts the first one's Nummer into both range fields through reflection, since they are private. It then calls SucheBeginnen and asserts exactly one row whose Tag equals that item's ID. Because from and to are equal, this pins down that both bounds are inclusive and that the neighbouring item is excluded.